When I type an employee's tax file number into the Payroll Details screen and record it, the pay run still treats that employee as having no tax file number. It withholds at the top no-TFN rate instead of using their tax table, and the pre-run check warns that the number is missing. The number entered on payroll details should be the one that decides how tax is worked out.

Today the payroll calculation looks up the employee's Card and checks `card?.TaxIdNumber`. If that is blank, each tax line other than the kept one becomes `Math.Floor(taxable * NoTaxFileNumberRate)`; otherwise the tax-table amount is used. The pay-run validation in the ARLive context runs the same check on the card. So the value users enter on `EmployeePayrollDetails.TaxFileNumber` is never read. Whatever decides the tax is the card's tax ID, which is a different field. I will make both places test `details.TaxFileNumber` with the same whitespace rule. Blank or whitespace still means the top rate. The calculation then no longer needs the card lookup. The validation still needs the card for the employee's name in the message. Its field key becomes `nameof(details.TaxFileNumber)`, so the warning points at the right property. I am not going to fall back to the card or copy the value between records, because that leaves two sources that can disagree.

The existing test setups put the number on the card, so they have to move it onto the payroll details, or their tax expectations will break. The new test should go through the UI rather than set the field directly. It first clears every details TFN, then types a number into the TextBox bound to `TaxFileNumber` for Jo Smith and Ann Hour and records each one. After running the pay and reopening the file, it checks that each payment's tax line comes from the table (100 and 128), not from the no-TFN rate.